The event sink methods in the AxBAXILib wrapper each build a local event-args object and then pass it on the next line. Every one of them repeats the same two-line shape: OnDisplayText, OnPrinterText, OnLocalMode, OnStatus, OnError, OnSendDataReceived and OnRcvB2B. The temporaries add nothing and make the class noisier to read and review. I'd like these handlers tidied so each one forwards its event in a single statement. Behaviour must stay exactly the same: the same Raise method is called, with the same sender and the same event-args values.

Today each sink method creates an event-args instance, stores it in a local such as onStatusEvent or onLocalModeEvent, and immediately hands it to the matching RaiseOnOn… method on this.parent, passing this.parent as the sender. The local is never read again. For the parameterless events the argument is a fresh System.EventArgs. For OnLocalMode the args are built from result, issuer and resultData, and for OnStatus from status. Nothing here is broken. The need is only readability and consistency across a set of near-identical members.

I'll construct the args inline as the second argument of each Raise call. That keeps the object identity the same, since a new instance is still created per call, exactly as now, though the args are now constructed after this.parent is read rather than before. I considered passing System.EventArgs.Empty for the parameterless events, because it avoids an allocation. But that changes what handlers receive: they would get a shared instance instead of a new one each time. It is unlikely anyone relies on that, but this is a pure tidy-up, so I'd rather not change semantics. The method signatures and their virtual modifiers stay untouched, so any subclasses overriding these handlers are unaffected.

Nothing outside these methods needs to change, because the Raise methods and event-args types keep their signatures. A test should check that invoking each sink method raises the corresponding event on the parent with the parent as sender. For OnLocalMode, the args should carry the given result, issuer and resultData. For OnStatus, they should carry the given status. Where practical, two successive calls should produce distinct args instances, which pins down that no shared instance slipped in.